When switching the module selection in the construction editor, only the first slot of the previously selected group gets its normal sprite back. In a triplet, the other two slots keep the "selected" look. All slots of the old selection should be restored so the display stays accurate.

In OnModuleButtonClicked, when _firstSelectedModuleIndex is not -1, the code resets only _moduleButtons[_firstSelectedModuleIndex] to its sprite from _construction.ModulesPerSlot. Selections can span several slots, though. The comment below says slots in triplets are edited three at a time, so clicking index 7 with 3 triplets selects slots 6 to 8. Once the selection moves, slots 7 and 8 keep their marked sprite. The previous range is already tracked in _firstSelectedModuleIndex and _lastSelectedModuleIndex.

The fix is to restore every index from first to last inclusive, before the new indices are computed. That covers triplet selections and single slots, where first equals last. I rely on _lastSelectedModuleIndex staying valid whenever _firstSelectedModuleIndex is set; that pairing still needs a look. A test should select a triplet slot, then a different slot, and check that all three earlier buttons show their module sprites again.